The level-content tests are flaky on a busy machine. Generation and unload steps run on a slice of real time, so a slow or loaded machine needs more frames than the test helpers allow. The helpers then stop waiting while the level is still generating or unloading, and the assertions fail. The canyon closet test also depends on a level choice it does not pin down. These tests should pass reliably no matter how loaded the machine is.

Right now the Run helper presses Submit and then steps one frame at a time for at most 3000 frames while manager.isGenerating holds, and then it asserts that generation finished. Canyon does the same for isUnloading after UnloadLevelForTeleport, and again for isGenerating after BuildNextLevel. The level generator does its steps on a slice of wall-clock time, so the number of frames a build needs grows with machine load. On a loaded box 3000 frames can run out. Run then fails its assertion, and Canyon goes ahead on a half-built level. I'm raising each bound to 30000 rather than dropping the frame loop for a time-based wait. The loops still exit as soon as the flag clears, so a fast machine pays nothing extra, and the bound still stops a real hang from spinning forever. I'll add a comment saying why frames can't be counted on.

CanyonClosetsHideTheirGluttons calls Run(1) today. The other test that starts armed calls Run(1, "1"), so I'll pass "1" here too. That way the canyon is built from the same seed-list pick, and the closets that come out are probably the same on every run. Whether the closet spawner's draws are then fully fixed still needs a look. The test should still find at least one closet with insides, and each one should be DeathOrPickup.